Sound or music stays silent when it is turned back on with the on/off button, if the saved volume was below the level where sliding a slider switches the channel off. This happens in both the menu and the game. Turning a channel on should make it audible. It should not switch itself straight back off.

In the menu's sound and music toggles, switching a channel on sets the flag, swaps the button sprite and restores the slider from PlayerPrefs ("sound" or "music"). Update treats a slider value under 0.05 as "off" and switches the channel off again. So a volume saved at, say, 0.01 or 0.02 makes the on press undo itself at once. The GameManager toggles have the same flaw, and they need the same fix.

I still restore the saved value. Right after that, if it is under 0.05, I set the slider to 1. That matches the 0.05 threshold Update uses, and a stored value at or above it still comes back exactly. I could lower the threshold in Update instead, but that changes how dragging the slider to near zero behaves. The tests should cover a few cases. Set music to 0.01, reload the menu, press btnMusicOnOff and expect music enabled. In game, set sound to 0.02, call btnSoundOnOff and expect the sound effects enabled.